Singleton access across the game scripts is needlessly verbose. Every call site spells out the generic base, for example MonoSingleton<GameController>.Instance or MonoSingleton<IronSourceController>.Instance, instead of reaching the instance through the concrete class. That makes the ad, game-flow and UI code harder to read and grep. The request is to write singleton access uniformly as the class's own Instance, for example GameController.Instance, throughout the ads controller and the other scripts that use it, with no change in behaviour.

In the ads controller, the focus, idle, game-over and no-ads paths all reach other managers through MonoSingleton<T>.Instance. These are GameController.Playing, IronSourceController's ShowFocusInterstitial, ShowIdleInterstitial, ShowDeathInterstitial and HideBanner, and SettingsController.Ads. These classes derive from MonoSingleton<T> themselves (the ads and IronSource controllers visibly do), so the static Instance is inherited and GameController.Instance resolves to the same member. Rewriting the call sites to the short form changes nothing at runtime. It only removes the repeated generic noise and makes usages consistent and searchable by class name. I am not adding a new accessor on each class, because the inherited static already serves.

The important check is that every class named this way actually inherits from MonoSingleton of itself. GameController, SettingsController, CanvasController, PersistenceEngine and UpgradeManager probably do, but I still need to confirm each one, or the short form won't compile. The same substitution goes into AIBike, ContinueScreenController, IronSourceController, CameraFollow, the splash controller and the canvas transitions so the codebase stays uniform. Conditions stay exactly as they are, including the _overrideFocusInterstitial and _runningIAP branches and the _minSecondsBetweenAds comparison. No behavioural test is needed beyond a clean compile and a quick play-through of the interstitial triggers to confirm the ads still fire as before.